The data-access classes carry a lot of needless temporary variables. A result is stored in a local and returned on the very next line, an object is built into a local only to be added to a list, and the options code declares locals that are never read. This noise makes the query methods harder to scan and review. I want these spots tidied so that each method reads directly, with every return value, row, error path and option default left exactly as it is.

In this file several methods follow the same pattern. They run db.ExecuteDataSet(cmd), take Tables[0] or the whole DataSet, put it in a local (dtApi or dt), and return that local on the next line. The reader loop that builds KSCustomerEx objects also creates k2c only to call ls.Add(k2c). None of these locals is used anywhere else, so I can return or add the expression directly. The value is the same and so is the order of evaluation.

I want to check that each change stays inside its using block and its try block. If the returns moved outside the using (cmd = ...) or the connection scope, the command and connection would still be in use after disposal. They also have to stay inside the try so the existing catch (Exception ex) handlers still see any failures. Moving nothing across those boundaries keeps the disposal timing and error handling as they are.

The options class gets the same treatment. In IsOptionsTrue, rdValue is set to defaultValue and then reassigned, so I can return ConvertService.ConvertToBool directly. The early return of defaultValue for a missing or empty value stays.

Several option readers call DatabaseService.NewTempTableName() into tmpTableName and never read it. Before I delete those calls, I need to check that NewTempTableName has no side effect the SQL depends on. If it is a pure name generator, as it probably is, removing the calls is safe.

Behaviour should not change at all. Any existing tests of these query methods and of IsOptionsTrue, covering empty, missing and stored values, should pass unchanged.